When a 8625, 8661 or 9206 is found with "Suchen" and its device info dialog is never opened, the stored sample rate stays 0. Starting a measurement (F5) on such a device then runs with that zero rate, and the written measurement files carry no usable SAMPLERATE. Users should not have to open the device info once just to get valid data. Instead, a rate that was never set should come from the device itself, from its data rate, when measurement starts. The measurement threads and the saved files should then both see a rate above zero.

Today the measurement setup loops over the device mappings and calls InitMeasData on each device where that is needed. Nothing on this path looks at the sample rate. A device added by a port search keeps whatever rate is stored for it, and for a freshly found device that is 0. The rate only gets filled when the user opens the device info, which probably asks the plug-in for the possible rates. The measurement threads take their rate from those fields, so a skipped dialog gives them a zero rate. That is the cause.

The fix is to make the same call at measurement setup, right after the InitMeasData step. I build a string from the device's MeasDataRate and pass it by reference to AppGlobal.DeviceFactory.GetSampleRates together with the device. The rate logic stays in the plug-ins. I could compute a fallback rate in the measurement code or force a default during the search, but the device-specific mapping from data rate to sample rate belongs to each device plug-in. A rate that was already set should be left alone. Whether GetSampleRates leaves an existing rate untouched in every plug-in still needs a look.

Other code has to follow this. The existing measurement test builds a stubbed IFADeviceFactory from a dictionary of answers. It now gets a GetSampleRates entry returning an empty list, so the extra call does not fail on the stub. The test class setup mirrors Program.Main, and I am adding AppGlobal.DeviceFunctions = new QUAREBEXDeviceFunctions() there. The real search and measurement path probably depends on it, and without it the new test would not match how the application starts.

The new test should copy the real user flow as closely as it can. For each of the three device types I add a port with QUAREBEXComInterfaceSettings on COM61 to COM63 with the matching port type. I get the device through the factory's plug-in SearchDeviceOnPort with a BackgroundWorker, attach it to the port, and assign it to a graph in QUAREBEXMeasSettingsEditController. Then I call TakeOverMathSettings and set the multi-graph mode to MultiGraf3_2.

The test opens frmMessbetrieb and asserts that every device in the global device list has MeasSampleRate > 0. Pressing cmd_MeasStart must raise no message box. Within 10 seconds, each of the first three graphs' Logger[0] must receive data. It then stops with cmdMeasStopp and closes the form in a finally block. Last, every *.meas* file under the test directory must match a SAMPLERATE that is a nonzero value, allowing a fractional form like 0.5 or 0,5 for either decimal separator. That pins down both sides of the bug: the rate the threads use and the rate that reaches disk.